When report settings are saved, the configured timeout is not kept. Whatever value a user has set, the ini file always ends up with the default timeout. Saving the settings form should keep the timeout that was in effect, so a custom value survives a save and is read back.

The save routine in the report config class writes the export path and then writes KeyTimeOut from defWaitTimeSec, not from waitTimeSec. So every save resets "Timeout Time (Sec.)" under "Report Options" to the default, even though the value read at load time is held in waitTimeSec. The fix is to write waitTimeSec there. I leave defWaitTimeSec as it is, probably as the fallback when the key is missing. I should still check that waitTimeSec is set on load before any save can happen, so a fresh folder still writes a sensible value.

The existing round-trip test through FormReportSettings does not cover the timeout. I'll extend it. Before the form opens, it writes 60 for that key into a fresh report app folder. It already checks the option values, auto report and export path, and I'll add a check that the key reads back as 60 through IniReadInt after the save. Before the fix, this check fails unless 60 happens to be the default.